In Ausbildungskontrolle, deleting an exercise topic (Übungsthema), a training guideline (Richtlinie) or a guideline's practice entry happens on a plain GET request. Any followed link, bookmark or browser prefetch can remove data. These deletions should only run when the user submits a form from the application carrying its anti-forgery token. This should match the other controllers' delete actions, which are being handled the same way.

Today DeleteThema(int id), DeleteRichtlinie(int id) and DeleteRichtliniePraxis(int id, int richtlinieID) carry only the BerechtigungFilter for the "Ausbildungskontrolle" module. They answer any verb, so a bare GET to the URL deletes the record. I'll limit each to HttpPost and add ValidateAntiForgeryToken, and change the route comments from GET to POST. In several other controllers an existing Delete(int id, FormCollection) overload was already POST-only. There it gets flipped to HttpGet so the two overloads don't clash. I need to check whether any of these three actions has such an overload. If one does, it needs the same treatment.

The views that show these delete links have to become small posted forms that include Html.AntiForgeryToken. For DeleteRichtliniePraxis the form must also send richtlinieID, because the action binds it alongside id. The web tests currently call browser.Get on the delete URLs. They should instead go through browser.Absenden, which submits a form taken from the page, with Felder(). The tests should pin down that the deleted topic or guideline no longer appears in the resulting list. It is also probably worth asserting that a plain GET no longer deletes anything.